When a vertex is marquee-selected along with other geometry, grabbing the vertex itself moves the whole selection rigidly. Grabbing one of its bend handles (tangent start/end) does not: it edits only that handle and leaves the rest of the selection behind. Dragging any handle of a selected vertex should move the whole selection, just as dragging the vertex does, so the behaviour is consistent.

In CreateVertexDragHandler the first check is vertex.IsBendConnection, and it routes bend handles to their tangent-specific handlers, with a StandardVertexDragHandler on BendConnectionParent as the fallback. The geometric-selection branch is only an ElseIf after that. So a bend-connection vertex never reaches the IsVertexInGeometricSelection test, which explains why handles ignore the marquee selection. Even if they did reach it, the handle vertex itself probably isn't what the selection stores; the parent is. I plan to resolve the owner first, using BendConnectionParent for a bend handle and the vertex itself otherwise. Then I test the geometric selection against that owner before any bend-specific routing, and build GeometricRigidDragHandler with the owner as the anchor. Passing the handle as the anchor would be wrong, because the rigid drag should act as if the owning vertex had been grabbed.

The trade-off is intended: while a selection exists, a handle of a selected vertex can no longer be used to reshape its tangent. The user has to clear the selection to do that. Handles of unselected vertices, and all handles when there is no geometric selection, keep their current routing. A test should show that dragging a tangent handle of a selected vertex gives a GeometricRigidDragHandler anchored on the parent. It should also show that the same handle with no selection still gives the tangent handler, and that an unselected vertex still gets StandardVertexDragHandler.